When the vision player starts with no project loaded, it still tries to restore one. The scene settings have already arranged for the app to quit in that case, but the build runs anyway against a missing project. Separately, the camera displayer bridge takes a temporary render texture for its view and never gives it back, so the texture outlives the bridge. The player should skip building when there is no project, and the bridge should release its texture when it goes away.

Right now, startup in VisionPlayer creates a PlayerBuilder and calls LoadSceneSettings. It then calls AsyncRestoreVisionProject with ProjectManagerUtility.Current without checking whether there is a project at all. From what I understand of LoadSceneSettings, it schedules the quit when no project is present, so in that case the restore call runs against a null project. The fix is to return right after LoadSceneSettings when Current is null. I want the check after the settings load, not before, because the settings are what schedule the quit. I still need to look at whether anything else relies on the restore callback firing, such as buildSceneFinished gating Update and the init coroutine. With an early return that flag probably never gets set, which should be fine since the app is quitting anyway.

In CameraDisplayerBridge, Start calls RenderTexture.GetTemporary and stores the result in a local variable, and the comment already says it is never released. I will keep the texture in a field and call ReleaseTemporary in OnDestroy. I choose OnDestroy over OnDisable because SetCineCam turns the camera object on and off. A test should start the player with no project and confirm no restore is attempted, and should destroy the bridge and confirm its texture is returned to the pool.